The print modes page misbehaves in two ways. When the printer does not answer, the page fails instead of keeping its retrieval error for the error manager to report. After a refresh, the fuser temperature and tray 1 optimize drop-downs keep their old entries. Refreshing should rebuild those lists, so that Apply writes exactly what they show.

ProcessUIElements calls GetObjects first, and every branch after that reads _printModes without checking it. If the printer does not answer, _printModes probably stays null, so the first access to PlainMediaTypeList throws. The page needs to stop at that point and keep the error it already recorded, so that RetrieveError still returns it. I return right after GetObjects when _printModes is null. That is simpler than guarding each of the many branches. The page keeps its error because nothing after GetObjects runs.

The optimize drop-downs have a separate problem. When ProcessUIElements runs again on a refresh, comboBox_Fuser_Temp and comboBox_Tray_1 are filled through _mapper.ProcessComboBoxList without being cleared first, and the comment says as much. The entries pile up, and the stored mappers no longer line up with what the user sees. I clear each list right before it is filled, inside its Specified branch. The tests need to cover both cases. A refresh followed by Apply should post FuserTempOptimize=0&Tray1Optimize=1. A missing product information file should leave error "904" on the PrintModes page.